When the CHKT phase 4 navigation call fails, the stored patient is overwritten with whatever comes back, even a reply that has no patient in it, and the local data is saved that way. The saved patient and questionnaire answers should stay intact after a failed call, and the screen should not advance.

Right now, after the questionnaire answers are saved, the code calls ServiceClient.ChktNavegacion with _appModel.pacienteCHKT and assigns the reply straight back to _appModel.pacienteCHKT. It then saves local data. The existing comment says the reply is stored even when it is null. The only guard is resp != null. A failed call probably returns a non-null object whose paciente is null, so that empty reply replaces the patient, gets persisted, and the screen still moves on with no data.

I'll make paciente being present the meaning of a usable reply. The assignment keeps the current _appModel.pacienteCHKT unless resp?.paciente is non-null, and the if uses the same test, with ?. so a plain null reply is covered too. The save still runs either way, but after a failure it just writes the unchanged model again. I'll update the comment to match. A test should check that a reply with a null paciente leaves the stored patient and cuestionarioContestado unchanged and does not navigate, while a full reply is stored and moves the screen on.